The data-access helpers that run insert, update, delete and image write statements against SQL Server leak connections when something goes wrong. If opening the connection or executing the statement throws, for example on a bad query or a constraint violation, the connection and command are never closed. Repeated failures can use up the connection pool, and later database calls then stall or fail. Every one of these helpers should release its connection and command whether the statement succeeds or throws. Callers should see the same signatures and results as they do now.

Each of these helpers follows the same pattern. It creates a SqlConnection, calls Open, builds a SqlCommand, runs ExecuteNonQuery, and then calls Close on the connection and Dispose on both objects at the end. PublicIUDThread does this with the connection string it is given. The next two methods first check PublicVars.databaseType against the listed SQL Server names; one uses PublicVars.publicConString and the other uses the conString argument. The two image methods build an update or insert statement, attach an Image-typed parameter named "pic" holding picByte, and run it. In all five, cleanup happens only on the success path.

That is the cause. If Open throws, or ExecuteNonQuery throws, the Close and Dispose calls are skipped. The objects stay alive until the garbage collector finalizes them. With pooling, an unreturned connection keeps its pool slot until then, so a burst of failing statements can exhaust the pool. CommandTimeout is 0 in the general helpers, so a statement can also run indefinitely, and the cleanup after it never runs if the call eventually faults.

I'll wrap each SqlConnection and SqlCommand in a using block so disposal happens whether the body completes or throws. A hand-written try/finally would do the same job. Using blocks are the idiomatic form for IDisposable, though, and they keep the five methods consistent with little restructuring. In the image methods the command sits inside the connection's block, so the command is disposed before the connection. I'll leave the explicit Close and Dispose calls in place. Dispose on these types can be called more than once, so the extra calls are harmless, and leaving them keeps the edit small. I'll also leave the existing indentation and the databaseType checks unchanged.

On edge cases: if the constructor itself throws, for example on a malformed connection string, nothing has been assigned and nothing leaks. If Open throws inside the using block, the connection is disposed on the way out. The first three methods call cnn.Dispose inside the command's block, before the command is disposed. That ordering is harmless, because disposing the command does not need an open connection. SqlParameter is not disposable, so it needs no block. Exceptions still reach callers exactly as before. I am not adding catch blocks, because swallowing errors would change behaviour callers may depend on.

Nothing else has to change. Signatures, return types and the statements sent to the server stay the same. It is probably worth checking other files for the same leak pattern in reader or scalar helpers. This change is limited to these methods.

A test should pin down that a failing statement releases its connection. One way is a connection string with a small Max Pool Size, then calling each helper in a loop with a query that fails at execution, more times than the pool size. Afterwards, a normal call should still succeed without a pool timeout. Before this fix, that loop could exhaust the pool, depending on when finalizers run. A second check should confirm that successful calls still write the expected rows and image bytes.